The item listings built from pvfile, pvitem, pvgrant and reason ignore the filters the user has chosen. Whatever criteria narrow the rest of the output, the item rows under each record still come back unfiltered. This happens in both the ascending and the descending listing, and both with and without facility rights. The result is inconsistent output that shows items the user asked to exclude. All four variants of the item query should honour the same active filters, so that the item details match the selection. When no filter is set, the results should stay exactly as they are now.

For each record in lrsRecord1, the code builds the item query in one of four forms. The choice depends on whether FacilityRights is empty and on the ordering, either "order by countv" or "order by countv desc". Every form selects from pvfile joined to pvitem, with left joins to pvgrant and reason. Every form restricts on pvfile.link and on "(pvgrant.l_pvlege = … or pvgrant.l_pvlege is null)". The rights variants add "pvfile.fac_cd in (FacilityRights)". None of them carries the user's filter criteria, which is why the item rows ignore the selection.

The method already has a filter fragment, lcFilters, that I want to reuse here. I will not rebuild the conditions inline, because that would duplicate whatever logic produces the fragment and the two copies could drift apart. It still needs a look to confirm how lcFilters is built at this point in the method. It should be either empty or a fragment that begins with a leading " and", so that it can be placed straight before the ORDER BY clause. If it starts with "where", or lacks the connective, the concatenation breaks.

The insertion point is the same in all four strings: after the last existing condition and before the ORDER BY. The l_pvlege test is parenthesised, so an appended AND clause binds correctly and does not attach to the "is null" branch. In the rights variants, the fragment goes after the fac_cd IN list. I also make sure a space separates the pieces. Two of the strings currently run straight into "  order by countv desc" with no separate concatenation. I restructure those to match the other pair, with a trailing space, then lcFilters, then " order by …".

Edge cases. When lcFilters is empty, each query text is identical to today's, so unfiltered behaviour stays the same. Filters on pvgrant or reason columns interact with the left joins. A condition on a pvgrant column drops the rows where pvgrant is null, which is probably what a filter means, but it changes the "or pvgrant.l_pvlege is null" behaviour. I should check what columns lcFilters can reference. If it refers to tables or aliases that are not in this FROM clause, such as columns that only exist in the outer query for lrsRecord1, the item query fails at runtime. The fragment passes through GenFunc.resolveTableNames along with the rest of the text, so table names inside it get resolved the same way as the rest of the query. That applies at least in the path that calls it directly; the descending path goes through loPubVar.oCmd, and I should confirm it resolves names the same way.

Nothing else needs to change in the surrounding code. The recordset open calls, cursor types and the use of the returned columns stay as they are, because the column lists are untouched. The only shift is which rows come back.

A test should run each of the four branches, with FacilityRights both empty and non-empty and in both sort orders. With an empty filter, the row sets should match the current output. With an active filter, the item rows should be restricted in the same way as the rest of the output. Running a filter that touches pvgrant against items that have no grant row would show whether the intended rows drop out. It is also worth asserting that the generated SQL for every branch contains the filter text and still ends with the correct ORDER BY.